The particle-absorbing gate script is hard to read and search because many of its names are misspelled or say nothing. The exit-direction fields and the method that refreshes them carry typos such as "Relatice" and "Diector", and locals in the re-emit and box-transfer code are called things like tmpFlag, offestIndicator, tmps and vect. Anyone grepping for "relative" or "director" misses them, and the loop logic is harder to follow than it should be. Please give these correctly spelled, descriptive names. The gate must keep working exactly as it does now.

The script keeps two private Vector2 fields for the gate it is linked to. One holds the exit direction, taken from relativeTrans.getDirector(). The other is a perpendicular step of 0.05 used to spread re-emitted particles across the gate's width. Both are misspelled as relaticeDiector and relaticeBoxDiector, and the public method that refreshes them is initRelaticeItem. The comments already say what they are, the exit direction and the offset along the gate, so the names should simply read relativeDirector, relativeBoxDirector and initRelativeItem.

In the re-emit loop, tmpFlag flips sign on every particle so successive particles land on alternate sides of the gate centre. Calling it side says that directly. offestIndicator is a typo for offsetIndicator. In the box-transfer code, tmps holds the body's linear velocity read back through Marshal.Copy, so velocity fits. vect is the gate position pushed forward by the box collider's width along the exit direction, so exitPosition describes what it is.

I am only renaming, not reworking anything. The code has its quirks: index records the row length, rows are wrapped once the spread passes width, and the speed is floored at 1. Tidying those would change particle and box placement, and that belongs in its own change where it can be judged. Here every expression keeps its structure and only the identifiers change. One small cleanup goes with the rename. The explicit (Vector2) cast on the gate position becomes unnecessary once the result is assigned to a typed Vector2 local, because Unity converts Vector3 to Vector2 implicitly by dropping z. The value stays the same.

The main risk is initRelativeItem, because it is public. If anything outside this class calls it, that caller breaks at compile time. A call by string through SendMessage or Invoke, or a reference in an inspector event, would break silently instead. I need to search the whole project for the old name, including scene and prefab files, before renaming it. I believe no other code calls it, but that has to be checked. The two direction fields are private and have no serialization attribute on them, so Unity probably does not store them in assets, and renaming them should not lose any saved values. Every other renamed item is a local variable.

Inside this class, the direction fields appear in several places: the defaults set at start (up and left), the loop that re-emits particles, the refresh method, the activation path that recomputes diff and the perpendicular step, and the box transfer that positions the copy and sets its velocity. Each of these uses has to move to the new name. I also keep the comment in the loop that mentions relativeTrans being null unless setTransState ran first, because it still describes the call order correctly.

Since the behaviour should not change, the check is a comparison against the current behaviour. For a fixed set of absorbed particles and a known gate direction, the re-emitted particles should have the same positions, alternating sides, wrapped rows and velocities as before. A box passing through a gate should end up at the same exit position with the same velocity, including the speed floor of 1 when it arrives at rest. A clean compile of the whole project confirms that no direct call to the renamed public method was missed.